The SceneName enum has collected several names for the same scene. The shop, for example, is reached through Shop, ShopScene and SCENE_GAME_SHOP, and "no scene" has four spellings. Callers should all use one consistent name per scene. That way navigation is predictable and stray aliases cannot drift apart.

In this file, the shopkeeper interaction sends the player to the shop through AdventureMapLevelSelector.Instance.SaveAndChangeScene. It does this in two branches: once inside the DisplayQuestText callback, and once in the else branch without the dialogue. Both pass SceneName.Shop. Elsewhere, the same shop is opened as ShopScene or SCENE_GAME_SHOP. The sentinel also appears in several forms: None, NONE, Undefined and none. The root cause is that the enum grew duplicate or legacy member names. I am settling on one name per scene: ShopScreen, PlayerSelector, NewPlayerForm, StickerBook, LicenseScreen, none, and so on. I am not keeping aliases, because that would only hide the problem.

Both shop calls here switch to ShopScreen, and the other arguments stay unchanged. Every other caller needs the same rename. That includes the default values in ExitModule and LevelFinished, and the comparisons against the sentinel. The debug console uses Enum.Parse, which is case-sensitive, so typed commands now have to match the surviving names. Serialized SceneName fields in scenes or prefabs, such as ExitModule.SceneToStart, probably need a look so their stored values still map correctly. A test should check that each shop entry point activates ShopScreen, and that the none sentinel still falls back to the default level selector.